The hexagon-board scenes lag behind the rectangle-board ones. A tray piece's mesh turns with the piece instead of staying upright. The bomb's rings don't animate, and the bomb prop lacks the prop and unblock behaviours. A locked level button lets taps fall through to the level beneath. The timed round's clock and target label, and the result screens' titles, are fixed English text rather than the player's language. The hex scenes should behave and look like their rectangle counterparts, so players get the same feedback and localisation whichever board they choose.

Today the hex scene builder gives each of the six tray prefabs only LItem and ItemPos. When a piece rotates, its mesh child rotates with it. The rectangle side keeps item meshes upright with LKeepItemRotate, so I'll put that on the prefab's first child. I need to check that HexPrefab really creates the mesh as child 0, or GetChild(0) will throw or land on the wrong object. The bomb prop is built from numbered children: 0, 8 and 9 are the rings, 1 is the count text, and the others are images. It gets only BoomItem. The other bomb asset in the project puts BoomGuangQuan on each ring, so I'll match that on children 0, 8 and 9. I'll also add LDaoJu and LUnBlockDaoJu so the prop acts as a prop here too.

The timed round is where the ordering matters. HexRound builds the Target text first and the Time text later. The rectangle TimeRoundScene, by contrast, attaches weltetix_TimeMode to the canvas, hands it the time text, and gets its target through a shared Target helper that fills look.Target and look.Target_sprite. To reuse that here, the time text has to exist before the target, so I'll move its creation to the top. Only the timed branch gets weltetix_TimeMode. The endless round keeps its plain "Target" text at the old spot, because it has no clock to localise. Moving the time text changes nothing else, since faguang is still parented to it afterwards. One thing to confirm: the round component that later receives the target must accept whatever Target returns, which the rectangle code uses as the targetScore text.

On the level pages, the lock is a bare Image at the moment. An Image over the button doesn't reliably swallow taps, so a locked level can still be opened. The simplest fix is to build the lock with the existing Button helper and pass no target and no method. It then absorbs the tap and does nothing. I'd rather not add a guard in the page's click handler, because that code is shared with the rectangle pages, where the lock already behaves. I still need to look at how Button handles a null listener.

The result panels currently get Text titles "Game over", "Passed" and "Wonderful". The rectangle results use Image titles that weltetix_GameOverjishi and weltetix_EndlessGameOver swap per language. I'll make the three titles Images, collect them, and add the matching localiser: the jishi one for timed, the endless one otherwise. Both expose GameOver/GSprite, Wonderful/WSprite and Succeed/SSprite, so a single Titles helper can fill either through out parameters.

The catch is order. The panels run lose, passed, wonderful, while the helper's outputs run GameOver, Wonderful, Succeed. Titles must map index 1 to Succeed and index 2 to Wonderful, or the two win panels swap labels. The localiser components must also tolerate sitting on Lgo beside LGameOverTime or LNGameOverTime.

A test should check several things. The tray prefab's mesh child carries LKeepItemRotate. The bomb prop's children 0, 8 and 9 carry BoomGuangQuan, and the root carries LDaoJu and LUnBlockDaoJu. A timed hex round has weltetix_TimeMode with timeText set to the "Time" text and Target assigned, while an endless round has none. The result titles are Images that receive the right sprite per outcome. Tapping a locked level's lock opens nothing.